Some DXT bitmaps display wrongly in the bitmap viewer. DXT1 blocks in three-colour mode should show their fourth entry as transparent, but it comes out as a copy of the first colour. DXT2/3 pixels at full alpha are never quite opaque. Textures should decode faithfully.

In the DXT1 decoder, when iColor0 <= iColor1 the block is in three-colour mode. The code sets ColourPalette[3] to ColourPalette[0], so pixels that should be transparent black show as the first endpoint colour. The fix is to assign a fresh, zeroed ImageLib.RGBA_IntColor to that slot. I am assuming the default is all zeros, alpha included, which fits a ToArgb of 0. The comment above this also needs rewording so it no longer describes the color0 fallback. For DXT2/3, the explicit 4-bit alpha is multiplied by 16, which tops out at 240. Multiplying by 17 maps 15 to 255 and 0 to 0, so opaque pixels come out fully opaque.

A test should pin down three things. In a three-colour DXT1 block, a code-0 pixel comes out blue and a code-3 pixel has ARGB 0. A DXT2/3 block with all alpha nibbles at 15 reads back as exactly Color.Red.